The authentication service has a few local variables whose names say nothing about what they hold. The login flow stores the silent attempt and the browser attempt in `result1` and `result2`. The browser sign-in method has its own `result1` that means something else. The server URL helper calls the port part `orderOffset`. Anyone reading or debugging the login sequence has to trace each value back to find out what it is. These names should say what the values mean, and nothing about login behaviour, logging or the URLs built should change.

Today the connect path calls `OAuthFlowLoginAsync` twice. It first passes `true`, which is the attempt logged as "Silent login succeeded". It then passes `false`, which is the attempt logged as "Browser login succeeded". The two outcomes sit in `result1` and `result2`, and `result2` is also handed to the failed `ConnectionStatus`. Further down, the method that opens the browser and awaits `ReceiveSignInCallback` uses a different `result1` for the callback response, and reads `IsError`, `Error`, `ErrorDescription` and the token fields from it. `GetServerBaseUrl` builds either an empty string or `:{port}` and calls it `orderOffset`, which has no clear link to its use. The code works. The only problem is that a reader has to reconstruct what each name stands for, and the repeated `result1` in two methods makes that worse.

I am picking names from the meaning the code already states in its log messages and in how values are used. The connect flow gets `silentLoginResult` and `browserLoginResult`, the callback response gets `loginResult`, and the port fragment gets `portSuffix`. I considered folding the two connect results into one reused variable. I am not doing that, because the final failure status depends on the browser attempt's code specifically, and two clear names keep that visible. I am also keeping the local in `GetServerBaseUrl` instead of inlining the conditional. A named suffix reads better inside the interpolated string.

This is a pure rename, so the edge cases are about not changing anything else by accident. The `true`/`false` arguments, the `ConnectionStateCode.Ok` comparisons, the `"&disable_remember_me=true"` suffix, the error log that joins `Error` and `ErrorDescription` with a comma, and the `port == 0` check must all stay exactly as they are. Every reference to each renamed variable has to be updated, including the use in the failure return. The call-handling code has the same kind of cleanup nearby. A loop variable `cp0` becomes `callParticipant`, a temporary `cp` is inlined into the `AddRange` call, and a few `FirstOrDefault` lookups inside `lock (_lock)` return directly instead of going through a `callGroup` temporary. I am doing those at the same time so the style stays consistent. Each is local and keeps the lookup inside the lock.

Nothing here should need new tests. The existing ones should still pass unchanged. If coverage is thin, the useful checks are these: the silent login path returns Connected when the silent attempt is Ok; a failed browser attempt yields Failed carrying that attempt's code; and `GetServerBaseUrl` produces a URL with no port when the port is 0 and with `:port` otherwise.